The story data names characters that `CharacterEnum` cannot express: no one (None), the player's role, a host, a scare, and the older names Character1 and Girl for Man and Woman. These names should resolve without renumbering any existing character, so current targeting keeps working.

Today `CharacterEnum` is a [Flags] enum. Man is 1, Woman is 2, and so on up to Thomas at 128. It has no zero value, so "nobody" cannot be written as a named value. It also cannot name the player, a host or a scare as targets. I keep the bit layout and add None = 0. Player, Host and Scare get the next powers of two, 256, 512 and 1024. I map Character1 and Girl onto 1 and 2 as aliases instead of renaming Man and Woman. That way both spellings parse and existing references stay valid.

Aliases bring a catch. The name printed for a shared value, for example in the "AI" + name key, should stay Man and Woman. So I declare the aliases first, because the rule is that the last declared name wins. That ordering is worth pinning down. Any code that loops over Enum.GetValues will now meet duplicate values and the zero value. Those loops still need a look, and should probably move to `FlagsToArray`, which returns each single-bit value once. Tests should check four things: parsing "Girl" and "Character1" gives Woman and Man, the printed name of 1 and 2 is Man and Woman, `FlagsToArray` yields one entry per bit with no None, and existing numeric values are unchanged.